In the complex level, the two-colour hexagons (purple, green and orange) only appear when one of the pair sits on the first button. If the colours sit on other buttons, for example blue on the second and yellow on the third, green never spawns. These hexagons should appear whenever both colours are on the buttons, no matter which buttons hold them.

Right now the generator decides on purple, green and orange by looking at `buttons[0].ToString()` for the first colour. It then looks only at indices 1 to 3 for the second colour. So the first colour only counts in slot 0. A layout like Cross, Blue, Yellow, Red gets no purple, green or orange, even though every pair is present. String matching on the enum names with `Contains` is also fragile. I'll replace both sides of each check with `buttons.Contains(...)` on the actual `M04_GameButtonType` values, so position stops mattering. Since Red and Blue can't both sit in slot 0 at once, I don't think the old code relied on the ordering anywhere.

For the test, I'll set the buttons to Cross, Blue, Yellow, Red. That puts no two-colour pair in slot 0. Then I'll fire the buttons' changed handler and generate a few hundred hexagons. The test checks that purple, green and orange all appear among the produced keys. The random draw could make this flaky, so the count has to stay high.